BonusDiscount records can't be loaded from a DLL line today: importing one fails with "BonusDiscountDataAccess.dllImport() unimplemented." We need to parse a `~`-separated line into a BonusDiscount entity so these records load like other rate data.

Right now BonusDiscountDataAccess.dllImport throws a RatingException with code 999 for every input. Any load path that reaches it fails on BonusDiscount records. The same gap exists across the sibling data-access classes (Station, EarnedDiscount, Surcharge, Mileage and others), which are being filled in at the same time. So I want the same shape here as there: a static FIELDS array naming the entity properties in record order, passed with a fresh BonusDiscount to RecordFields.fill. That keeps the layout declarative instead of hand-written split-and-assign code per class.

The order for BonusDiscount is AccountNumber, StartDate, EndDate, BdDisabledFlag. The names must match the entity's properties exactly. I still need to check how RecordFields.fill copes with short or extra fields and with type conversion for dates and the flag. A test should feed a sample `~` line and assert each of the four properties, plus check how a truncated record behaves.